The trigger condition checks no longer build against the reworked action and unit types. `Action` is now ambiguous, the unit type enum has moved to `ServerUnit`, and weapon ammo type is no longer a plain int. They need to compile again and evaluate conditions exactly as before, so card triggers keep working.

This file imports both `System` and `SelroVan.Actions`. The new action classes all derive from `SelroVan.Actions.Action`, so every bare `Action` here now clashes with `System.Action`. I'll add an alias that maps `Action` to the game's class. That beats qualifying each use, because existing references stay untouched. The `UnitsNumGreaterEqual` case casts `condition.param1` to `UnitData.UnitType`, but the type enum now lives on `ServerUnit`, as `SpawnUnitAction` shows with `ServerUnit.UnitType.Grenade`. So that cast should point at `ServerUnit.UnitType`. The counting rules stay as they are: skip units that are dead, on another team, the card owner, or of a different unit type.

`WeaponAmmoType` compares `weapon.ammoType` with the int `param1`. That no longer compiles, probably because `ammoType` became an enum. Casting it to int keeps the numeric comparison. It is only correct if the enum's underlying values still match the ids stored in condition data, which I still need to check. Tests should cover the unit count per type and a match and a mismatch on ammo type.